The closures' failure handling still names the failure symbol as `KnownSymbols.Fail`. The symbol is being given a new name in `KnownSymbols`, so these references will no longer resolve. The existing convention must keep working unchanged:

- When no clause matches and the caller passes the failure symbol, the result is the empty stream.
- Any other symbol is returned as the result.
- Anything else is still rejected as out of the language.

When no clause matches, `tmp_frame` is `KStream.theEmptyStream`. At that point the closure checks `exp`:

- If `exp` is `KnownSymbols.Fail`, the result is the empty stream.
- If `exp` is any other `SymbolAtom`, it is echoed back.
- Otherwise `OutOfTheLanguageException` is thrown.

The failure symbol is probably being renamed to `z12789` in `KnownSymbols`. I can't say what that name means. Every closure that uses this convention has to follow the rename, or the build breaks.

I could keep a `Fail` alias in `KnownSymbols` instead. I'd rather not. The check is a reference comparison, so the alias would have to point at the very same instance, and two names for one symbol invite drift. Updating each use site keeps one name.

The same block appears in several closure files, and some of the nearby comments mention the symbol by name. I'll change the comparisons and the comments together, across every closure, so they agree. Other uses of `KnownSymbols.Fail` elsewhere in the project still need a search.

A test should pin down all three no-match outcomes:

- Passing `KnownSymbols.z12789` yields `KStream.theEmptyStream`.
- Passing a different symbol returns that symbol.
- Passing a non-symbol throws.

It should also check that a matching clause still produces its normal result.